Parallax images in the custom recycler view rows don't visibly move while scrolling, even with a listener attached. The parallax offset should show on screen, and views without a listener should keep their centre-crop look.

Right now `calculateAndMove` queues its maths on a pool thread with `ThreadPool.QueueUserWorkItem`. It reads `rowYPos`, `recyclerViewYPos` and `recyclerViewHeight`, and `moveTo` then pushes the resulting matrix through the UI dispatcher. Two things probably stop the effect from appearing. First, a matrix set through `ImageMatrix` is ignored unless the view's scale type is `Matrix`, and nothing switches it. Second, the calculation reads layout fields off the UI thread, so it can race with measure and scroll updates. I'll set `ScaleType.Matrix` inside `SetListener`, not in the constructor, so views that never get a listener stay centre-crop. I'll also run the calculation through `AppController.Instance.UIThreadDispatcher.Invoke`, which keeps it in step with layout.

I should check whether `Invoke` runs inline when the caller is already on the UI thread. If it does, `moveTo` dispatching again is harmless. The work is light arithmetic, so running it on the UI thread should be cheap. A test should attach a listener, check that the scale type is `Matrix`, scroll, and check that `ImageMatrix` changes. Without a listener the view should stay centre-crop.